When the saved or downloaded cluster list has no subscription element, parsing the config throws at the point where the refer-a-friend URL is chosen. Such a config should still load, with refer-a-friend falling back to the website URL.

Right now, after `AppUtils.SetServerUrl`, the parser sets `AppUtils.ReferAFriendUrl` by reading `_clusterList.subscription.referral_dashboard_url` directly. The existing fallback to `website_url` only covers an empty or missing referral URL. It does not cover a missing subscription object. When a cluster list carries no subscription node, `subscription` is probably null after deserialization, and the dereference throws before the "config parsed successfully" trace runs. I'd rather not wrap this in a try/catch or build a default subscription object. The simplest fix matching the intent of the comment is to treat a null subscription the same as an empty referral URL, so both cases use `website_url`.

Other code that reads `subscription` probably needs a look for the same assumption. A test should load a cluster list with no subscription element and assert that the clusters load and the referral URL equals the website URL. The existing sample with a referral URL should keep using that URL.